Dropping an inventory item into a level goes through its own special case. When the item has no width it quietly gets a hard-coded 64×64 box image. When the object factory doesn't recognise it, a box is built by hand. Level objects, meanwhile, call a plain box "DYNAMIC". I want one way to describe a box: inventory items and level boxes both use the type "box" and are built by the same factory. That way a dropped item looks and behaves exactly as its description says.

Today `make` maps the tag "DYNAMIC" to a `DynamicBlock`. The drop path is more forgiving. It fills in "w", "h" and "images/level/box.png" when "w" is missing. It then tries `make(item) as DynamicBlock`, and if that gives null it creates a `DynamicBlock` itself and calls `initEntityLayer`. So an inventory item can carry no type, or a wrong one, and still turn into a box with invented dimensions. That hides bad item data and keeps two construction paths alive.

I'll rename the factory tag to "box", which is what inventory items are, and update the doc comment. Then the drop path only sets position and visibility and casts the result of `make`. The fallback and the defaults go away rather than being moved into `make`, because the item should describe itself. Two edge cases follow. An item with an unknown type makes `make` return null; the cast passes that through and null would be added to the entity list. An item with a different known type makes the cast throw. So every inventory item definition has to use "box" and supply its own "w", "h" and "image", and that still needs a look. So do any level files or other code that still emit "DYNAMIC". A test should drop a "box" item and check that a `DynamicBlock` lands at the converted level position, visible, with the item's own size and image.